The test host's built world does not match the project it stands in for, in two ways. First, the navigation agent types the project's settings declare (Humanoid for the creature and the rat, and a second type used by the cover's walkable area) are not declared with their ids and sizes, so navigation set up by agent type cannot match them. Second, when the player crouches, the head keeps its standing height, so the camera ends up outside the lowered 1.1-high capsule. Both should behave as in the real project.

Today BuildWorld lays down the floor, the walkable and bounded areas and the low ceiling, but nothing tells the navigation system which agent types exist. Anything that asks for a NavMesh by agent type id, whether the creature and rat on Humanoid or the cover's area on the second type, probably finds no matching settings in the host. I'll declare both types at the start of BuildWorld, before any geometry or surfaces are built, using NavMesh.DefineAgentType with the ids the project uses: 0 for "Humanoid" and -1372625422 for "New Agent". The second id is odd, but it has to match what the cover's components reference, so I copy it exactly. Both get radius 0.5, height 2, slope 45 and climb 0.75. A separate DeclareAgentTypes method keeps BuildWorld readable.

In BuildPlayer, SitDown gets its headTransform but no crouched head height. When the capsule shrinks to 1.1, the head stays where it was and the camera ends up above the capsule. Setting headCrawlingY to 0.256 keeps the camera inside the crouched capsule. The low ceiling at 1.4 depends on this being right. I'm not wiring this through the player controller because SitDown already owns the head movement.

Tests should check that the agent type ids resolve to the declared sizes, that the creature and rat build and path on Humanoid and the cover area on the second type, and that after crouching the camera's world height stays below the capsule top and under the low ceiling.